When several additional switch checks or layer switch checks are registered on a screen's switch control, only the last one registered decides the outcome. A check that returns false is ignored if a later one returns true. Any single check saying no should block the switch.

Right now the controller invokes onScreenSwitchCheck, and later onScreenLayerSwitchCheck, as a plain multicast call and reads the bool it returns. For a multicast delegate that is only the return value of the last subscriber. So a registered veto is silently overridden by any check added after it.

I'll walk GetInvocationList on both delegates. For the general check I'll write `check(...) && passed`, so every subscriber still runs and sees the switch even after an earlier one refused. For the layer check, any false sets switchPossible to false, and I keep looping. I'd rather not short-circuit, because some checks may rely on being called. One thing still needs a look: GetInvocationList on a null delegate would throw, so I need to confirm these delegates are never null at these points.

The test should pin down both paths. A "no" followed by a "yes" must give blocked. After unregistering the "no", a layer check that rejects layer 1, registered before an always-true one, must let s[0] open but block s[1]. That should leave the states "open closed".